Friend search has no check that a ten-digit ID above the 32-bit int range goes through. Such an ID is valid. It should reach the friend search and show the normal "no such user" comment, not be refused or break. Otherwise a regression in ID parsing would go unnoticed.

The social job tests cover refusals such as an empty friend ID. Nothing checks the other side: an ID that is well-formed but bigger than an int can hold. 3000000000 is past 2147483647, so any path that parses the input as int would probably fail or be treated as invalid input. A path that keeps it as a wider number or as a string should send it to friend/search, and the server should answer that no user has it. I want a test that fixes that outcome so a narrowing change later shows up. I'll read the search handler to confirm how it parses today.

The test follows the existing flow. It goes home as Mio and Aki, opens FriendsSearch, taps _ButtonID, and asserts that _FriendSearchPrefab(Clone) opened. Then it types the ten digits and triggers OnInputSearchClicked. The answer comes back asynchronously, so the test waits with StartHarness.Settled until the FriendIDSearchDialog's _Comment label reads 該当するユーザーはいませんでした. Matching that text, and not just checking that a dialog opened, tells a real search result apart from an error or a refusal.